Writing numeric values through the session misbehaves in two ways. When the session's culture is German, passing a float such as 3.5f to WriteValues (or floats in a lookup table to WriteLookupTables) should succeed and store 3.5, whatever the thread's culture. And when one call writes a base parameter together with a derived value that is refused, the base value the caller asked for should still be written.

The existing tests already cover strings like "3,5" under de-DE and a boxed integer for Steps, but not a boxed float. My guess is that non-string numbers are turned into text with one culture and parsed back with another. Under de-DE, "3.5" would then be refused or misread. The same probably holds for lookup-table numbers. The fix is to format and parse in the session's Culture everywhere, rather than special-casing floats. I still need to check where that conversion happens for both paths.

The second issue is in how a batch resolves derived names. If StepsTenths maps back onto Steps and that mapping is refused, the whole base update seems to be dropped, including the value the caller gave for Steps directly. The refusal should stay tied to the derived name, with its message "Value 3.5 is not valid for StepsTenths.". The caller's own Steps value of 7 should still land. The tests should pin down that result array, that Steps reads back as (short)7, that the de-DE float write reads back as 3.5f, and that the de-DE table reads back as "0.5, 1.5, 2.5, 3.5".